ServiceProviderHelper sits in the Foundation namespace and depends on type names kept there, even though these names should be shared across assemblies. Move the helper to torneTec.PlatformManagement, use the shared type-name constants, and follow the reworked ObjectFactory call contract.

Today ServiceProviderHelper lives in torneTec.PlatformManagement.Foundation. It gets the service provider through ObjectFactory.CreateFromQualifiedName with throwOnError set to true and a null argument array. ObjectFactory is being reworked: the second parameter is now "silent", arguments are params, and a failure returns null and, unless silent, is reported on the trace. The ObjectFactoryTypeNames constants move to torneTec.InterfaceDefinitions.PlatformManagement. So the old call no longer has the same meaning, and the constants' namespace has to be imported. I pass false so that a missing provider gets traced, and I drop the null args. I also move the helper's namespace to torneTec.PlatformManagement, keeping a using for Foundation because ObjectFactory stays there.

Behavior change: the getter now returns null instead of throwing when the provider can't be created. Callers such as ServiceProviderAccess.GetType already use ?. on it, but other callers still need a look for null handling, and every reference to the old namespace has to be updated. A test should check that a missing provider type yields null and writes a trace entry, and that no exception escapes.